The auto-mail job cannot send the sales-bill report yet. The bill-list window has no way to produce the mail attachment for a group. When a group's schedule comes due, its "Sales transactions" menu should mail the bills of the group's store, POS and customer. The range runs from DaysBefore to DaysAfter days from today, laid out as the bill list shows them.

This window already has a Search that fills ucPOSHList1 from StoreCode, the POS text box, CustomerCode and StartDate/EndDate. It then refreshes the list, applies the cost method and loads the detail. The new background sender hands each due menu's report its group and expects an attachment back, and this window has no method for that. So I add one that takes an AutoMailLayoutOptionsGroup and sets the filters from the group's Store_Code, POS_CODE and Customer_CODE. The dates are today plus DaysBefore and today plus DaysAfter, read through ConvertUtil so that an empty value probably reads as zero. DaysBefore is expected to be negative, as in "-7". The method then runs the same Search and asks ucPOSHList1 to build the attachment.

Using Search keeps the mailed data identical to what a user sees. Rebuilding the query separately would drift from the window. The list control's attachment method and the per-group layout folder in the base form still need a check. A test should mail a due group with DaysBefore "-7", find an .xlsx in the received mail, and see the sent counter at 1.